Prize and offer rewards come out wrong. A coin prize counts the prestige bonus twice, so at prestige 1 it pays more than ten minutes of income. Turning down prizes also upgrades later rewards one step too late: a few rejections add nothing, and more only double the reward. Some holiday offers start and end at the same moment, so they never run. Rewards should match what the game promises players, and every offer should actually show.

Prize.CalculateReward works out a coin prize as rewardBase × getExpectedMoney() × 600 × Game.prestige.getExtra(). getExpectedMoney already includes the prestige multiplier, so the extra factor applies it a second time. I drop the factor. At prestige 1 the HUD shows 1.5 c/s, so after a moment of play the first prize should pay 900. The rejection upgrade multiplies by floor(rejectedPrices / RejectsToUpgradePrize), but the comment promises double at 4–5 rejections and triple at 6–8. The lowest count that clears the `>` check gives a factor of 1, so it is really one step behind. Adding 1 to the factor fixes that. I keep the reward ≤ 0 guard as it is.

In the test I set Prestige to 1, save the profile, restart, and wait about a second before reading prize 0's reward. That way the expected money is real and not zero. For prize 3 I check both edges: 4 rejections gives 6 and 6 rejections gives 9. Those numbers are only consistent if rewardBase is 3 and the upgrade threshold is probably 3. In SpecialOffers, saint_valentine, starwars and dia_d have end equal to start, so their windows are empty. I move each end one day later. The pilot test then asserts end > start for every offer, so an empty window cannot come back unnoticed.